Several Si538x editors and views do not build against the data enums because they use member names those enums lack. The PTP function editor uses its own names. So do the wireless advanced mode editor, the communication and pad power views, the divider delay editor and the Si5383 I2C address view. The editors should compile and bind as they are. Where a name is only a different spelling, it must mean the same stored value.

Today the first enum in this file has None, Sysclock and OnePPS. The mode enum ends at Mode2. The supply enum already aliases _1_8V to VddCore and _3_3V to V3P3. The editors ask for names such as Off, One_Pulse_Every_Second, Force_Freeze, _1P8 and PowerDown, and none of these exist. I will not rename the editors. Instead I add the missing names to the enums, following the aliasing pattern the supply enum already uses. A name that is only a respelling becomes an alias (Off = None, One_Pulse_Every_Second = OnePPS, _1P8 = VddCore, _3P3 = V3P3), so existing stored values and serialization stay the same. A name that stands for a real new choice gets its own value: One_Pulse_Every_Millisecond, the three NCO modes, PowerDown/PowerUp and the two IOVDD pad-power options.

There is a catch. An auto-numbered member placed after an alias continues from the alias's value. The new entries must therefore be checked for collisions. For example, One_Pulse_Every_Millisecond must follow OnePPS's value and not overlap Sysclock. The same change goes into DelayType (STATIC, DYNAMIC) and I2CAddressMode (S7Bit, S5Bit), along with other files. A test should pin each alias to the value of its original and check that the new members are distinct.